The parameter list window's toolbar shows each command as a text label. In English the labels get long, so the toolbar becomes crowded and hard to use. The "group" label beside the group combo box can also run into the combo box. I want every toolbar button to look the same compact way, with the command's name still shown in the current language when the mouse hovers over it. The group label must stay clear of the combo box in English. Separately, doing a print preview and a print one after the other should work, and each print should produce one job.

Right now every ToolStripButton in the parameter list toolbar (tbNewParameterFile through tbPreviewPrintDifferentParameter) has DisplayStyle set to Text. The button draws its Text string, such as "新增參數檔" or "預覽列印變更參數", and the whole label takes up width. The language switch probably rewrites those Text values. In English they become much longer, and the strip no longer fits. The group row has the same cause: label1 gets wider in English, while cbGroup sits at a fixed x of 90, so the label can reach into the combo box.

For the toolbar, I am switching every button to DisplayStyle Image. Text stays set, so the name is still there to be looked up and translated, but it is no longer drawn. As long as ToolTipText is left empty, the tooltip should fall back to the Text, so the translated name appears on hover without a separate tooltip string for each language. I still need to check that the language loader really leaves ToolTipText empty. An image-only button with no Image renders as an empty, oddly sized box, so each button gets an image. There are no per-command icons yet, so I add a single Blank bitmap to the Properties resources and point every button at it. That gives uniform button sizes and a clear hover target. Real icons can replace it one at a time later without touching the layout.

I considered two other options. ImageAndText keeps the width problem. Relying on toolbar overflow hides commands behind a chevron, which is worse for the print and compare actions. Shortening the English strings only moves the problem to the next language.

For the group row, I shift cbGroup from 90 to 112 and ckSmallHelper from 364 to 386. Both move by the same 22 pixels, so the gap between the combo box's right edge (112 + 260 = 372) and the checkbox is unchanged. The combo box keeps its 260 width and its MaxDropDownItems of 17. Disabled buttons keep Enabled = false, and the Blank image simply greys out.

The printing complaint lives in the print handlers, not in the layout. Before each PrintDocument.Print() and before each printPreviewDialog1.ShowDialog(), I set PrintDocument.PrintController to a new StandardPrintController. That way every run uses the plain controller and does not depend on whatever the previous preview or print left behind. I also need the new Blank entry in the resources class backed by an actual bitmap. Otherwise GetBitmap probably fails when the designer code runs.

Tests should pin down several points. After switching to en-US through LanguageChanged, every ToolStripButton on toolStrip1 must have DisplayStyle Image. tbNewParameterFile must report "New File" as its ToolTipText, and tbPreviewPrintDifferentParameter must report "Preview Changed". label1's Right must not exceed cbGroup's Left. A second test should run preview-all, print-all, preview-changed and print-changed in sequence on a new parameter list with one edited value. It should answer the print dialogs with OK and let each preview window close on its own. It should then check that exactly two new PDFs appear in the CUPS-PDF folder, since previews must not produce output.